Localized messages passed to Loc.F are built by hand with FormattableStringFactory.Create, using positional placeholders and separate argument lists. They are hard to read and easy to get wrong. The calls should use the language's own interpolated strings, and each message must keep its key, text and formatting.

Today each Loc.F call in this file takes a key and a FormattableString built with FormattableStringFactory.Create. Examples are the "Anteprima {0}." tooltip for Direct.022 and the "Cartella non valida.\n{0}" warning for Dynamic.109, where the argument is exception.Message. That is the only reason the file imports System.Runtime.CompilerServices. Other files use the same pattern, including inline fully-qualified calls and one that wraps its arguments in new object[]{...}. Matching placeholder indexes to arguments by position is fragile.

An interpolated string literal passed where a FormattableString is expected compiles to the same format string and argument array. That should hold for Loc.F, but I need to check that its parameter is FormattableString and that it has no string overload that would take the literal first. Placeholders become {value} and {exception.Message}. Format specifiers such as :0.# and :0.## move inline, and the literal text stays the same, \n included. With nothing else using it, the using directive can go. A test should confirm that Loc.F still receives a Format string equal to the old one, for example "Anteprima {0}.", together with the same arguments.